In the chart-building code under the GarteTix namespace, the four line series are held in local variables named `series`, `series2`, `series4` and `series3`. They are created in the order RMSEC, RMSECV, bias (SECV), RMSEP, so the numbering does not match that order, and the names say nothing about what each series plots. That makes the block easy to misread when someone changes a colour, label or data column for one metric. The locals should have names that match the metric each series shows. The chart's output and behaviour must not change.

Right now the method fills a shared `yValues` array from `modelRows` four times. The first pass uses column 1, the second column 10, the third the average of columns 6 and 7, and the fourth column 11. After each pass it adds a line series to `chart.SeriesCollection` and sets its chart type, data, line colour, data labels, marker style and name. A comment already gives the intended legend order: RMSEC, RMSECV, bias, RMSEP. The locals are called `series`, `series2`, `series4` and `series3`, in that order. The third series is the bias one but is called `series4`, and the last one, RMSEP, is `series3`. Someone reading the code has to look at each `.Name` assignment to work out which variable is which.

The cause is probably just the order the series were written in. The bias series looks like it was added later between two existing ones, and the numbering was never fixed. Renumbering to `series1` through `series4` would repair the order but still tell the reader nothing. Naming each local after its metric, as `rmsecSeries`, `rmsecvSeries`, `biasSeries` and `rmsepSeries`, ties the variable to the `.Name` string and to the data column chosen just before it. I'm keeping each variable's role and position exactly the same. Creation order decides legend order, so I won't reorder the blocks, and I won't change any colour, column index or label text.

I did think about folding the four near-identical blocks into a helper that takes a column selector, colour and name. That would be a bigger structural change. It would also have to deal with the shared `yValues` array being overwritten between series, and whether `Series.Add` copies the array or keeps a reference to it. I can't confirm that from here, so reshaping the data flow is risky. A plain rename keeps every statement in place and carries no such risk.

The only thing to check is that nothing else in the method uses the old names further down, for example after the `XSeries` setup. The shown code ends with the creation of `xseries`, so I'll look at the rest of the method before renaming. Nothing else in the project should depend on these locals, since they are scoped to the method.

A test, or a rendered-chart comparison if one exists, should confirm that four series still appear in the order RMSEC, RMSECV, bias (SECV), RMSEP. It should also check that they keep their colours: red, blue, green and (0,125,125). Their data should still come from columns 1, 10, the mean of 6 and 7, and 11. Output should match the current version exactly.